The test suite runs on a Linux host, and the tests that build a VisualizationDeviceModel put its finalizer at risk of running. That finalizer compiles code that names a WPF type, namely the sensor dictionary of points. The Linux test host cannot load that type, so the run can fail or crash from the finalizer thread, outside any one test. This makes results flaky or breaks the run. Every device model that the tests create, directly or through the visualization buffer service, should be kept from finalizing, so the suite passes reliably on Linux.

Several tests create VisualizationDeviceModel instances directly. The LED log parsing test makes one with TotalNumLeds 3 and FullLEDData set. The DebugLedCollectionModel bar-layout test makes one with 126 LEDs, 20 vertical LEDs and 2 rows. The SensorsLedDebugFlagsInt test makes a bare one. Another fixture also gets a model indirectly: it builds a VisualizationBufferService on top of a ReactiveDeviceMonitor, and the buffer service creates its own DeviceModel. All of these objects become unreachable after the test. Later the GC runs the model's finalizer, and that finalizer needs JIT-compiled code that references a WPF type, the points in its sensor dictionary. The Linux host cannot load that type, so the failure happens on the finalizer thread. It is not tied to the test that caused it, which is why it shows up as a crash or an unrelated failure.

I can't change what the finalizer does from the test side, and on Windows the model's behaviour should stay as it is. So the simplest lever is GC.SuppressFinalize on every model the tests touch. I'll add a small internal static helper on VisualizationLogParserTests that suppresses finalization and returns the same model. Returning the model lets it wrap each constructor expression inline, and the other test classes in the file can call it through the class name. Its doc comment will explain why it exists, so nobody removes it as noise.

The buffer-service case is the awkward one, because the test never constructs that model itself. I'll subscribe to buffer.WhenAnyValue(b => b.DeviceModel), filter out nulls, and pass each model to the helper. That covers the initial model and any replacement the service makes when the device changes. There is one thing I still need to check. If the buffer service creates a model and discards it before the subscription exists (in its constructor, for instance), that earlier instance would still get finalized. WhenAnyValue only reports the current value and later changes. I should also look for other spots in the tests that create models, such as a DebugLedCollectionModel or other view models building their own. Each of those would need the same treatment.

No new assertions are needed. The thing to verify is that a full Linux run ends without a finalizer-thread type-load crash, and that the existing expectations still hold. Those are the LED bar layout (0,20), (20,86), (106,20) and the flag-clearing behaviour, where setting 5 and then 1 leaves 1.